The agent tests cover too little. The cancellation test only checks that create_new_part was among the tools the user was asked to confirm. It never checks that this was the only prompt, or that the run summary tells the user why the run stopped. The modelling test calls the toolset directly and so skips the engine's planning, verification and run outcome. We want a test that sends a natural-language request for a new part, a sketched rectangle and a boss extrusion through the engine. It should confirm the run ends as a verified success with the plan and geometry we expect. Make the cancellation checks exact as well.

Today the cancellation test records each tool the NeedsConfirmation hook is asked about and only asserts that create_new_part is somewhere in that list. That would still pass if the engine asked again after the refusal or asked about other tools. The engine returns a cancellation result whose error is "Cancelada por el usuario." and is also gaining a can_retry false flag. So I want the test to require exactly one confirmation request, for create_new_part, and to require that text in LastRunSummary. The user should see why nothing happened, and a refusal should not lead to retries.

The rectangle test drives the toolset step by step. It creates a part, sketches a 0.04 by 0.02 rectangle on Front, extrudes 0.01, saves, then reads the saved JSON for feature names, volume and face count. That shows the tools work, but it never exercises AIAgentEngine: planning, the run-succeeded flag, and the summary that reports verification. I will replace it with an engine-level test. Building the same thing through the engine covers the tools anyway, and keeping both would largely duplicate the toolset coverage. The prompt names create_new_part, sketch_rectangle 0.1 0.05 and extrude_boss 0.02. I expect CurrentPlan.Steps to map those to PreferredTool in that order. The summary should contain "verificada", and LastRunSucceeded should hold, with the summary as the failure message.

For the geometry I don't need to save a file. I can call get_textual_feature_tree and check that the features after the first four default ones are Sketch1 and Boss-Extrude1. CadSessionState.Capture should report one body, and get_mass_properties should give a mass of 0.1 × 0.05 × 0.02 × 1000, which probably assumes a density of 1000 in the test environment. That still needs a look. The extrude_boss result now also reports definition_verified and end_condition_verified. The engine's verification probably relies on those, so the "verificada" check depends on them being present.

Edge cases: Skip(4) assumes the default feature count stays as before. The plan assertion assumes the engine's test provider turns the prompt into exactly three steps with no extra verification steps. If the engine does add such steps, the exact sequence check will catch it, and that is the point. The folder out-parameter is no longer needed, so I discard it, and the Path and File usage goes away from this test. The UI changes in the same work, streamed-reply separation and skipping empty plans, have no test here.